When an entity goes offline, the getters still report its input and output mappings, because only its online marker is cleared. Once an entity is offline, its stored mappings should be dropped too, so the getters stop reporting it and stale mapping data does not linger.

Right now onEntityOffline calls ForgetEntity(entityId, null), and ForgetEntity only takes the entity out of _onlineEntities. The _inputMappings and _outputMappings dictionaries keep their entries for that id on purpose, as the comment in onEntityOffline says. So the getters go on returning mapping data for an entity that has left. The fix is to also remove the id from both mapping dictionaries inside ForgetEntity. That way every path that forgets an entity clears the same state, whether it passes an entity or null. It is better than doing the removal only in onEntityOffline. The comment in onEntityOffline has to be rewritten, because it describes the old behaviour.

TryRemove does nothing when the key is missing, so an entity that never had mappings stored is fine. The rule that the event is raised only when an entity is passed stays as it is. A test should bring an entity online, store input and output mappings, take it offline, and check that the getters no longer report it. It should also check that the entity can come back online cleanly and have new mappings stored. It is probably worth checking whether anything reads the mappings after the offline callback and expects them to still be there.